Nothing in the tests covers how the birds' race in Controller_RaceGame_Birds responds to input. A tap should speed the race up exactly once, however many frames the finger stays on the screen. If a held press counted again on every frame, the birds would jump ahead far too fast. I want a test that pins this down, so that changes to the touch handling cannot quietly turn one long press into many.

The existing tests in this class drive controllers through EngineLoop and the Input stubs, so I can write a race test the same way. Controller_RaceGame_Birds needs a lot of wiring before it will run. It needs a ui_Camera, the bird and character actors, the end positions, the game camera and look-at objects, the repeat dialogue, the sand dust effect, the end action item and a touch AudioSource. Its start-up or update code probably uses most of these, so I assign all of them rather than guess which ones can stay empty. I place the end marker at x = 100 so the race does not finish during the test. I add an object named "CheckItem" with a BoxCollider at the origin and put the camera at z = -10 looking at it. That way the screen point of the world origin should be the thing the tap is meant to hit. Whether the controller finds it by name or by raycast still needs a check against its Update.

The test lets the scene settle for 0.6 s. Then it presses the mouse over the origin and holds it for 0.2 s, which spans many frames. It releases and steps once. Finally it asserts that speed_birds is 0.54 to three decimals, the value after a single increment. Counting the press on each frame would give a clearly different number. Since only the test file changes, the current controller should already meet this expectation, and the test exists to keep it that way.